Visiting another player from the role info detail window sets a visit behaviour that the rest of the game does not act on. The visit should be tagged as a friend's house or a stranger's house. That way the scene change and the friend-only interactions respond correctly.

In LoadRoleInfoDetailWindow, GameData.instance.Visit_Behaviour is set to VISIT_BEHAVIOUR._Visit_Role_Friend or _Visit_Role_Stranger, depending on whether FriendList contains roleid. Then VisitFriendUser is called. NetInteraction picks the friend's house scene only when the behaviour is Freinds_House or NotFriend_House. FurniControlManager gates friend interactions on My_House, and PracticeManager gates them on GameData.VisitBehaviourStatus.Enable_Interact. So the _Visit_Role_* values are not among the values those checks test, and the visit is probably not handled as a house visit. I am settling on one naming: Friend_House / NotFriend_House, plus the backyard pair. This window should use that same pair.

The ternary on FriendList.ContainsKey stays as it is. Only the enum values it produces change. Other places still use the old names: Freinds_House, Stranger_House and Stranger_BackYard, My_House in the furniture checks, and GameData.VisitBehaviourStatus in PracticeManager. They all have to move to the shared names. The enum definition itself still needs a look. A test should check two things. Visiting a friend yields Friend_House and loads _FRIENDSHOUSE. Visiting a non-friend yields NotFriend_House and loads the same scene, with no friend interaction.